The "获取内部编号" dialog has three problems. It writes the server reply to a scratch file at c:\a.xml before parsing it. It can save authorisations that belong to a different manual or trade code than the one just fetched. And after a failed fetch, stale rights and an enabled copy-to-local button are still shown. Saving should only ever store exactly what was fetched for the current manual number and trade code.

Today the get handler reads txtEms_No and txtTrade_Code into strEms_No and strTrade_Code and asks the server. It then writes retInfo to c:\a.xml with a StreamWriter and loads the XmlDocument back from that path. That leaves a file on the C drive and depends on being able to write there. I'll parse the string directly with LoadXml and keep XmlResolver null. The other form that uses the same temp-file pattern gets the same fix. At the start of each fetch I'll disable btnCopyToLocal and clear checkedListBox1. If the fetch then fails, the user cannot copy leftovers from an earlier manual.

The save path re-reads both text boxes into strEms_No and strTrade_Code. So a user who edits the manual number after fetching would save the old rights under the new number. I could refetch silently instead, but refusing is clearer. If either box differs from the values stored at fetch time, I'll show "手册编号或经营单位代码已更改，请重新获取！" and return before saving. The tests should check three things. Editing txtEms_No and then copying produces that message and adds no extra row. The copy button is disabled after a failed fetch. And c:\a.xml never exists afterwards.